The BSP reader has redundant code. Buffers are allocated and then overwritten immediately, there is a comment that only explains that wasted allocation, and a temporary variable is used only to be returned. The code should be cleaned up so it reads plainly, with no change in behaviour.

In BspHeader's constructor, id is first set to a new four-char array and then reassigned from binaryReader.ReadChars(4). A comment admits the first array is thrown away. The lump header constructor does the same thing with code: it allocates new char[4] and then replaces it with Encoding.Latin1.GetChars of the four bytes read. Both pre-allocations are dead stores. The method that slices a lump into a stream also puts the MemoryStream in a local only to return it. I'll drop the dead allocations and that comment, and return the stream directly.

I considered filling the existing arrays in place instead of replacing them, but the reader calls already return correctly sized arrays, so plain assignment is simpler. The comment about Latin1 decoding of binary data still explains a real choice, so it stays. Field assignment order and stream position handling stay as they are. A test could parse a small BSP and assert that the id, version, lump offset, length, version and code values are unchanged, including a code containing non-ASCII bytes.